When a scheduled payment is saved with the first category in the list chosen, the chosen category is not stored. In a list that has no split entry, that first item is an ordinary category such as "Housing", but the reminder comes back with whatever split portions were gathered instead. Scheduled payments should keep the category the user picked.

When building the ScheduledPayment, the editor treats categoryBox.SelectedIndex = 0 as the "split" choice and copies CatPortions into ret.Transaction.Categories. That only holds when the list actually begins with a split entry, which is probably the case only when ShowSplitter is set. Without it, index 0 is a real category, and the code still takes the split branch. CatPortions is probably empty or stale then, so the reminder is stored with no category or the wrong one. I could reorder the list or offset the index, but the simplest fix is to make the split branch depend on SelectedIndex = 0 and ShowSplitter together. Any other case falls through to the single-portion path carrying the whole amount. I'll update the comment to explain that index 0 means split only when that entry exists.

The test needs a fresh store with one account and one expense category, "Housing". It fills the editor, picks categoryBox index 0 and saves, then reloads from storage. It should check that the amount is 750, that the recurrence is Monthly, and that there is exactly one category portion and it resolves to "Housing". Checking the recurrence also confirms the editor's default survives the round trip.